One power-up never appears in play. The spawner's random pick only produces four values, and the last branch, which raises the target to a random height, seems never to be reached. Each of the five power-ups should be able to spawn with equal chance.

When `powerUp` is set, the coroutine picks `powerUpSelect` with `Random.Range(0,4)`, which yields 0 to 3. It then runs an if/else-if chain. The final branch tests `powerUpSelect == 3`, waits 2 seconds and sets `targetHeight` to a random value between 4 and 6.5. The branch just before it ends by starting `PowerUpTimer` and clearing `targetExists`. The chain probably already holds branches for 0 through 3 before that last one. If so, the duplicate test for 3 is unreachable and that power-up never spawns.

I could reorder the branches, but that would drop a different power-up. The clean fix is to widen the range to `Random.Range(0,5)` so it yields 0 to 4, retest the last branch against 4, and correct the comment. I still need to check that the earlier branches really cover 0 through 3, so that no value goes unhandled. A test should confirm that all five values occur and that each one reaches its own branch.